Two catalogue sync mappings compute values wrongly when a message carries only some of the fields. For product details, the size is read back from the stored row only when the message has the CODIGOPRODUTOTAMANHO key set to null. When the key is missing entirely, no SizeId is sent, even on insert. For wizard questions, the "required" flag treats a minimum field missing from the message as 0, so a partial update can flip a question to optional. Both should use the stored data for fields the message leaves out, so the catalogue matches the real product and question.

In the product detail path, `codPT` is replaced with `produtoDetalhe.CODIGOPRODUTOTAMANHO` only when `possuiCampoCodpt` is true and `codPT` is null. That is backwards. When the key is absent, the message says nothing about the size, so the stored row is the right source, yet `codPT` stays null and SizeId is dropped. When the key is present with null, the message explicitly carries no size, and we overwrite that with the row value. I want to fill from the row only when `!possuiCampoCodpt`. An explicit null then stays null and SizeId is not sent. The comment above the check needs to say this instead.

In the wizard question path, `isRequired` ORs `QTDRESPOSTASMIN > 0` and `QTDITENSMIN > 0`, with an absent or null value counting as 0. If a message carries only QTDITENSMIN = 0 while the stored question has QTDRESPOSTASMIN = 2, the flag comes out false and is sent, because one of the two keys was present. The fix is per-key. A key in the message uses its value, with null still meaning 0. A missing key uses the stored question, which I load through `Options.Unit.WizardPergunta.Find(mensagem.CodigoOrigem)`. I only do that lookup when exactly one of `hasQtdrespostasmin` and `hasQtditensmin` is true. With both present nothing is needed from storage. With neither present the flag is not sent anyway, so an unconditional lookup would be a wasted query. If `Find` returns null, the lifted comparison `perguntaAtual?.QTDRESPOSTASMIN > 0` is false, which matches the old fallback. I still need to check that `CodigoOrigem` is the key `Find` expects here.

Tests should pin down four cases. A product message without CODIGOPRODUTOTAMANHO gets its size from the row. One with the key set to null sends no SizeId. A question message with only QTDITENSMIN = 0 against a stored QTDRESPOSTASMIN of 1 yields required = true. A message with both keys ignores the stored values.